Elevation shop drawing pagination follows the wrong setting. Picking four per sheet puts each elevation on its own page, and picking one per page does not. One per page should give exactly one page per elevation, and every other choice should group drawings the normal way.

Right now the page-building code only takes the one-page-per-elevation path when `ShopDrawingSettingsViewModel.ElevationDistribution` equals `ElevationDistribution.Four_per_Sheet`. The comment even admits it: "Four_per_Sheet still builds one page per elevation". Every other value goes to the service, which groups several drawings onto each page. So four per sheet gives one page per elevation, and the real one-per-page choice probably ends up in the grouping path. The fix is to switch the condition to `DrawingDistribution.OnePerPage` and let four per sheet go through the service like the other options. I don't want to add a second special case, because it would keep the mix-up and duplicate the service's grouping.

I still need to check that the setting's property is really typed as `DrawingDistribution` so the comparison compiles and matches. I also need to find any other code that still uses the old `ElevationDistribution` values. `totalPages` comes from `ElevationDrawings.Count`, and that fits the one-per-page branch. An empty elevation list should give no pages. A test should check that one per page produces `ElevationDrawings.Count` pages, and that four per sheet takes the grouped path.